The public routed-event field on DoubleClickableStackPanel is misspelled "MouseDoubleClickEvnet". Callers who reference the field directly, for example to add class handlers or raise the event, have to type the typo. The field should be spelled correctly, and it should be consistent across both copies of the control.

Today the control registers a bubbling routed event named "StackPanelDoubleClick" and stores it in a static field called MouseDoubleClickEvnet. The CLR event MouseDoubleClick adds and removes handlers through that field. The mouse handler raises it only when ClickCount equals 2, so a triple click raises nothing. The registered name, routing strategy, handler type and owner type are all fine. Only the field identifier is wrong, and it is part of the public surface.

I'm renaming the field to MouseDoubleClickEvent and updating every use inside the class: AddHandler, RemoveHandler and RaiseEvent. The registered string stays "StackPanelDoubleClick", so XAML that attaches handlers by name keeps working. The control exists in both the UI.Core.CustomControls and meltaNix namespaces, so I apply the same rename in both. Any outside code that names the old field will stop compiling, so I still need to search the project for references to MouseDoubleClickEvnet. I'm choosing a straight rename over keeping an obsolete alias, because an alias would preserve the clutter. A test should confirm that a ClickCount of 2 raises the event through MouseDoubleClickEvent, and that 1 or 3 do not.